The red-pack panel's ad-closed callback has a meaningless name, `dj`, even though it handles the reward after the video ad closes. It should get a name that says what it does, so the reward logic is easier to find, read and maintain, with no change in behaviour.

When the claim button is pressed, `__BtnLingQu` opens a "video" ad through `welvabex.LyAds.openAd`. It passes a callback, `dj(bool isReward)`, wrapped in `welvabex.OnAdClosedCallback`. The summary comment above `dj` describes a tiered reroll of the red-pack amount, but the name `dj` tells a reader nothing. The need is readability only. I'll rename the method to `OnRedPackAdReward`, which says it handles the red-pack ad reward and fits the usual On-event naming for callbacks. I'm not adding a wrapper or keeping the old name as an alias, because that would leave the meaningless name in place.

The signature stays `bool isReward`, so the delegate construction still compiles, and the body is untouched. I'm doing a similar readability rename elsewhere (`flag` to `isShow`). I still need to search the project for other references to `dj`, such as reflection, string-based invocation or UI event bindings, before relying on the compiler alone. A test should check that closing a rewarded ad still runs the reward path and that a non-reward close still skips it.